The map-chunk reader does unneeded work: it casts 16-bit reads to int even though they widen on their own, and it allocates the name buffer and preview bitmap arrays that seem to be replaced before use. Clean this up without changing any value that gets read.

Today the map count is read with `ReadInt16` and then explicitly cast to int. A short converts to int implicitly, so the cast adds nothing. In `LoadMapNames`, every pass of the loop allocates a fresh 64-byte `buffer`. `LoadDDSRaw` does the same with a 182160-byte `bitmap`. Both arrays are probably replaced by the result of a `ReadBytes` call once the stream is positioned. If so, each loop pass and each preview load throws away an allocation. Redundant int casts also show up in the project's limit reader, where the read is already a 32-bit `ReadInt32`, and in the ProgressBar maximums, so I'm cleaning those up alongside this.

Removing the allocations is only correct if `buffer` and `bitmap` are assigned before anything reads them. If either one is filled in place with `BR.Read(array, …)` instead of assigned, removing the allocation would break it, so I need to confirm the assignments first. Tests should check that the map count, the decoded 32-character names, and the preview bytes read from offset 3184 in the chunk all match what the current code produces.